Filtering search results by extended property conditions gives wrong answers. Whether an object passes can depend on the object checked before it. An object can also pass even though one of its conditions failed, because a later condition overwrites the result. Each object should be judged only on its own conditions, and it should be rejected if any relevant condition fails.

Right now the loop over results feeds the previous object's matchesConditions back into ObjMatchesPropertyConditions as its starting value, and the comment there says this is deliberate. Inside the helper, each condition whose DynamicValuesFrom is Source, VaultSearch or ParagraphObject simply assigns cond.Matches(obj), so the last such condition wins. Conditions with any other source leave the value as it is. That gives two faults. A rejected object can drag the next one down, and a passing one can carry it through when no relevant condition applies. Within one object, a failed condition can also be masked by a later one that passes.

I'll pass true as the starting value for every object so nothing leaks between iterations. After each condition is handled, I'll return false at once if the value is false. That makes the conditions combine as AND and skips the remaining checks. I prefer this to accumulating with &= because the early return also avoids extra evaluation.

An object with no applicable conditions now passes. The summary comment needs updating. Tests should cover a failing object followed by one with no applicable conditions, and an object whose first condition fails and whose last passes.